The test comments in this file, and in the other test files, are tagged with short codes such as "J3", "J24", "J20, J36" or "J58". The codes point to a numbering that the tests do not define, so a reader cannot tell what they mean. Some comments hold nothing but a code, like the lone "// J24" above a test. The comments should read on their own and describe the behaviour each test or class pins down, with no opaque references. Dropping the codes leaves the tests readable for anyone who maintains them later.

The comments in this test file describe behaviour, but most of them open with a code: "J1, J3" on the equal-version boot class, "J3" and "J3 (code)" inside its test, "J4's failure, then the next launch (J1, J5)" on the failed-download class, and "J20, J22", "J24", "J20, J36", "J4", "J33", "J53" and "J58" in InGameFaultsTests and above FindPathFlagTests. None of these codes resolves to anything a reader can look up from the tests, so they are noise. In a few places they also carry meaning a reader needs, so deleting them alone would leave gaps.

The fix is to remove the codes and keep what the comments describe. Where a code is only a prefix ("J33: the effect JoyStickPanel flies…"), I drop it and capitalise what follows. Where the code names the subject, as in "J4's failure, then the next launch (J1, J5)", I rewrite the phrase as "A failed online download, then the next launch" so the class comment still says what it covers. "J3 (code): a list of two files…" becomes "A list of two files…". The comment over UnitsAppearWhereTheServerPutThem has three lines with codes, one of them in the middle of a line ("J24: at its jump step 1…"), and each line keeps its wording without the tag.

The lone "// J24" above AUnitToldToMoveWalksTowardItsDestinationAtItsSpeed says nothing once the code goes, and the test name already describes it, so I delete that comment line entirely rather than inventing one. I could write a replacement, but it would only restate the method name.

I considered keeping the codes and adding a key that explains them, but that means keeping an outside numbering in sync with the tests. The descriptive text already says what each test checks, so the simpler way is to drop the codes everywhere. For the same reason the other test files get the same treatment: InGameTests (J59, J21) and ServerJobsTests (J18, J22, J29, J40, J28, J27, J14) lose their prefixes in the same way. Any further files that use the codes probably need it too, and I should search the project for comment lines that begin with a J-number to catch them.

Edge cases are mostly textual. The file names like "res/j3a.rvl" and "res/j3b.rvl" in the two-file download test also contain "j3", but they are data the test writes and checks, not comment tags, so they stay as they are. I need to keep line wrapping sensible where a shortened comment now ends earlier. I also must not change any code or attribute, such as [Fact], so the tests behave exactly as before.

No new test is needed, because this is a comment-only edit. What matters is that the suite still builds and every test keeps its name and body, so the same set of tests runs and passes. A search for the J-number pattern in comments afterwards should come up empty.